When two value items refer to the same object index and subindex, setting the update rate on the second one fails with an exception. This happens for both IO value items and real value items. Each item should accept the new rate and report it back.

When an item's rate moves from one auto-update list to another, or into a list for the first time, the updater calls Add on the target rate's dictionary. The key is IndexSubIndexKey in the IO updater and item.Key in the real-value updater. If another item with the same key is already in that list, Add throws. Two separate item objects built for the same index and subindex therefore collide, and the second rate change fails. The existing comment even names this case.

I'll switch both spots in each updater to the indexer assignment, so a matching entry is replaced. I won't check ContainsKey first and skip, because that would leave the earlier item in the list and drop the one being updated. Removing the key from the old list still happens as it does now. That removal could take out another item's entry. I'll note that and still need to look at it. The test should build two IO items and two real items that share an object, set E1Hz on each, and assert that UpdateRate reads back E1Hz.